In the download task code, calls go to helpers with unclear names: UrlClassifier.a, which checks for a YouTube page, and AppHelpers.smethod_48, which builds a file path that does not exist yet. Readers cannot tell what these calls do without opening them. The calls should read by purpose, and download behaviour should stay exactly the same.

In this download task file, UrlClassifier.a decides two things. One is whether SpeedUp is turned on, which happens only if the speed-up setting is on and the page is a YouTube page. The other is whether a task with Resolution == -1 on a YouTube page returns false. GetDestFileName passes the folder and file name to AppHelpers.smethod_48. Its doc comment says it returns the path of a file with that name in the folder that does not exist yet, trying "name (1).ext" and so on. Both names hide their purpose. I am renaming them to IsYoutubeUrl and GetUniqueFilePath at their definitions.

A rename does not compile unless every caller moves with it. The converter's output-name code also uses smethod_48 and has to be updated too. The same effort renames other helpers such as smethod_67 and TryFocus. Their callers need the same treatment, and other callers of the old names still need a search. Behaviour must not change, so a test only has to pin that a YouTube URL still enables SpeedUp and blocks resolution -1. It should also pin that an existing destination file still yields a numbered path.